When a bridge links two caches that are both active, each side's writes, removes and clears come back to the side that made them. Today the target cache hands whatever the bridge applies back to its own bridge, which replays it on the source. This loops and can undo later changes. An operation should reach the other cache once and stay there.

Right now Insert calls ReplicateToBridge unconditionally once the insert succeeds. Remove calls it whenever an entry came out. Clear calls it inside the RunMaybeAsync delegate after CacheImpl.Clear. None of them asks who started the operation. With two active caches, a write the bridge applies on the east side is queued to the bridge again and sent back to the west side. That gives an echo, and it can overwrite a newer value there. I want each of these three paths to skip ReplicateToBridge when the OperationContext marks the operation as the bridge's. I'll keep the test in a small IsFromBridge helper that takes the context.

Blocking echoes inside the bridge by key or timestamp would be more fragile. The other side of the change is that BridgeCache stops replaying through the plain client Insert, Remove and Clear, which carry no such mark. Instead it sends the batch down the client command path to the target's bridge handler, which applies it with the bridge's context. Clear is the tricky one because it runs possibly async, so the check has to go inside the delegate. A test should run two active caches on one bridge and check that each side's insert, remove and clear shows up on the other once and is not undone.